The method that loads a manual recording job's settings into the edit form uses placeholder local names: tempValue2 for the hour, and tempValue4 and tempValue5 for the length in hours and minutes. Anyone reading or maintaining this code has to trace each use to work out what these variables hold. The wanted outcome is that these locals carry descriptive names for what they represent. Behaviour stays exactly the same: the same dropdown selections for the hour, AM/PM and length. This is a readability cleanup and does not change the feature.

In this method, a tempValue string is filled from job.GetProperty("TimeParameterHour"), converted with Convert.ToInt32 and stored in tempValue2. That value is then mapped onto the 12-hour TimeHourBox and TimeDayBox. Zero becomes 12 AM and twelve becomes 12 PM. Anything above twelve has 12 subtracted and is marked PM, and everything else is marked AM. Later, Duration is passed to ConvertToHoursAndMinutes, which fills tempValue4 and tempValue5 by ref. Those two values select LengthHourBox and LengthMinuteBox. The numbered names say nothing about their content, and tempValue2 is also reassigned partway through, which makes it harder to follow.

I'll rename tempValue2 to hour, tempValue4 to lengthHours and tempValue5 to lengthMinutes. The reassignment `hour = hour - 12` stays as it is. I could introduce a separate display-hour variable, but that goes beyond a pure rename, and the in-place subtraction is still clear once the variable is called hour. tempValue and manualRepeat already work well enough as general scratch and repeat-mode holders, so I'll leave them alone. The types (int, long, long) and the initial zeros on the two longs stay the same, because the longs are passed by ref. These are method locals, so nothing outside the method refers to them, and I only need to update every use inside this method.

There is nothing new to test beyond making sure the build still succeeds and the form fills as it did before. If there are tests for this form, they should cover the boundary hours 0, 12 and 13, plus one ordinary morning hour. They should also check that a sample Duration still selects the expected hour and minute entries.